The enums shared across the application have been consolidated: message icons, process status and related values now use a smaller, unified set of member names. The component-installer routine, which downloads and installs a missing prerequisite, still refers to the old icon and status names. As a result it no longer builds against the new definitions. It needs to compile again and behave exactly as before. The user must see an informational notice before the download and an error-style notice when the download or install fails. Pressing cancel in the progress window must still stop the download.

InstallComponent first shows a MessageForm with BWMessageIcon.Information announcing the download. It then drives a WebClient while a ProgressBarForm is open, and listens to ProcessStatusChanged so that a status of DataProcessing.ProcessStatus.Cancel triggers client.CancelAsync(). Three failure paths each show a MessageForm with BWMessageIcon.Error, appending msgExit: a download error, an exception when starting the installer, and a non-zero installer exit code. None of Information, Error or Cancel exists any more in the consolidated enums. The other call sites are being moved to ProcessStatus.Aborted, so each reference here needs a matching member, not a reworded message.

The mapping for the icons is straightforward. The introductory notice becomes BWMessageIcon.Info. The three failure dialogs become BWMessageIcon.FatalError. That fits, because every one of them carries msgExit and so tells the user the application cannot continue. The status check is the part that needs care. The DataProcessing code and the raw-data loader now use ProcessStatus.Aborted where they previously used Cancelled and Stopped. The progress form very probably raises Aborted when the user presses cancel, so the handler must compare against Aborted. If I picked any other member, the code would compile, but cancelling would quietly do nothing and the download would keep running. I should still confirm in ProgressBarForm which value its cancel button actually sets. There is no behavioural redesign here, only renaming, so the rest of the routine stays as it is.

A test should pin down that pressing cancel during the download reaches CancelAsync. It should also check that the download-error path, the installer-start exception path and the non-zero exit code path each show the fatal-error icon, and that the opening dialog shows the info icon.